The detail views disagree about which account level counts as the plain user who may only look. Each view checks OwnerAuthority against a differently named UserAuthority member (Viewer, Normal, Monitoring, USER, Visitor and others), so the views probably do not treat the same accounts alike, and some of those names may not match what Common.UserAuthority actually defines. Every detail view should refuse value changes for the same single plain-user level, showing "cant_set_value_unauth_user", so behaviour is consistent across controllers.

In this view, four entry points guard writes to the controller: SetupControllerListValue2, SetupControllerValue3, SetupControllerValue and SettingBitValue3. Each one starts by checking whether OwnerAuthority equals UserAuthority.Viewer. If it does, it shows the cant_set_value_unauth_user message with the notify caption. The first two then return false. The other two return nothing. Sibling views run the same guard against other members, such as Monitoring, STANDARD, USER_AUTHORITY_MANAGER, UA_USER, ReadOnly, UNAUTH_USER, Visitor, and even Normal with mixed casing. Those names were probably written at different times, and the canonical member is NORMAL.

I will point every guard here at UserAuthority.NORMAL. That means one name for the plain-user level everywhere. I am not adding a helper such as an IsReadOnlyUser property. A helper would touch every base class, and each view already has its own guard placed the way it needs. The message text, caption, icon and return values stay as they are, so callers that check the bool from SetupControllerListValue2 and SetupControllerValue3 see no difference. The ordering of checks does not change either, including views where the check comes after the dialog is confirmed.

The other views need the same swap, as do the tab-hiding code that tests bCheckUserAuth and the view whose `using Facilities.Data` may pull in a clashing UserAuthority type. I still need to check that NORMAL means what those views' comments describe, for example "Visitor" or "USER level". A test should check two things. With NORMAL authority, each of the four methods shows the message, sends nothing, and returns false where it returns a value. With any other authority, each method goes on to the dialog and the write.